The Mash Lab test for previewing a locked hero and the shop purchase tests assume hero 4 starts locked. A new player now owns hero 4, so these tests must use a hero that is still locked for a new player, or they stop testing anything meaningful.

Right now the Mash Lab test asserts that `IsIdUnlocked(4)` is false. It then calls `SelectHero(4)`, expects `CurrentPreviewID` to be 4, and expects the "LockedCharacter" overlay to be visible before the head is double-clicked. The story test notes that a new player owns hero 4, so that first assertion no longer holds and the test fails before it reaches the behaviour it is meant to cover. The shop tests that buy "Hero_4" run into the same problem.

I swap in hero 7, which I take to be still locked for a new player. That is probably true, but I should check it against the starting hero list. I keep the test's structure and intent unchanged: select a locked hero, see the locked overlay, and try to use a part. The other option is to remove hero 4 from `UnlockedHeroesIdList` inside the test, as the story test does. That works there because story 4 really is tied to hero 4, but here any locked hero will do. Using hero 7 keeps the Mash Lab test and the shop tests consistent with each other. The rest of this test should not depend on the id.